The image editor's config loader ignores settings named "BlurDimension" and "PicturizeCellWidthHeight". A config file that supplies them has no effect: blur keeps its default preview size of 7, and the loaded-settings count leaves these entries out. Both settings should be read, so tuning blur and picturize in config actually works.

Right now the loader's switch on the setting name has cases for names like SaveIntermediateOnPlayback and PosterizeDimension. There is no case for BlurDimension or PicturizeCellWidthHeight, so those entries fall through as unknown. The Blur and Picturize properties keep their defaults, and the entries are not counted. The existing test encodes that behaviour: it expects a count of 2 and a BlurDimensionPreview of 7 after loading a BlurDimension setting of 9.

I'll add name constants next to SolarizeThresholdName and friends. I'll also add two cases that follow the Posterize pattern: Convert.ToInt32 for the preview and full-image values, and Convert.ToDouble for the ratio floor. Parsing then uses the same culture rules as the existing cases, and bad text fails the same way they do. In the test, I'll rename it to say that settings replace only the defaults they name, and expect 3 loaded with BlurDimensionPreview at 9. SolarizeThresholdPreview staying at 128 pins down that unnamed settings keep their defaults. A similar check for PicturizeCellWidthHeight would probably be worth adding.